The web orders form is unresponsive. When it opens, its configuration is not read and the grids are not bound to their data. Clicking a row or row header in the customers grid or the web-customers grid does nothing. These handlers should run again when the form loads and when the user presses the mouse on either grid, so the form becomes usable.

In OrdiniWebForm, three methods look like event handlers but are not attached to anything. OrdiniWebForm_Load calls ReadConfiguration and sets DataGridClientiWeb.DataSource to DsOrdini1.ClientiWeb.DefaultView. dataGridClienti_MouseDown and dataGridClientiWeb_MouseDown hit-test the click and act when it lands on a cell or row header. None of the three has a Handles clause, so they never run. The same gap probably exists in the other order forms, OrdFornitoriForm, OrdFornitoriStampa and OrdiniForm, which need the same treatment for their Load, Closing, EnabledChanged and mouse handlers.

I could wire them up with AddHandler in the constructor or in Load. Doing it in Load fails for Load itself, because Load would have to subscribe to its own event. Declarative Handles clauses are simpler: Handles MyBase.Load for the form, and Handles DataGridClienti.MouseDown and Handles DataGridClientiWeb.MouseDown for the grids. The grids must be declared WithEvents for this to compile, and I still need to check that. I also need to check that nothing else already attaches these methods with AddHandler, for example in InitializeComponent. If something does, each handler would fire twice. A test should confirm the form reads its configuration and binds DataGridClientiWeb when it loads, and that a click on a row header in either grid reaches its handler exactly once.